When cats start being recycled, the first recycled cat reuses the level entry already given to the last placed cat, so one channel repeats. Near the 250-kill end, the 250th cat is also hidden when it should still show. Each level's sequence should play through once, with no repeat and no early hide.

At level start, channelIndex is set to gameProperties.normalCatsNumber - 1. The placed cats use the entries below normalCatsNumber, so the first recycled cat reads an entry that is already on screen. The fix is to start at normalCatsNumber, so recycling picks up right after the placed cats. Moving the start forward means the end check has to follow it. It currently sets isLastCats at channelIndex >= 249, which hides the 250th entry. It needs to become >= 250, so entries 0 through 249 all show and only the cat after them is hidden. That hidden cat reads index 250. ChannelInLevel rows have only 250 entries, so index 250 would be out of range.

I could clamp the index instead, but giving each row one extra entry is simpler. In the gameProperties static constructor, each row grows to 250 + 1, and the comment on the ChannelInLevel field notes the extra trailing cat. The run_cat5 check near 200 still uses the old minus-one style and needs a separate look. A test should check three things: the first recycled cat gets entry normalCatsNumber, entry 249 is shown, and reading entry 250 is in bounds and that cat is hidden.